The COM-visible wrapper for IControlDesignerView has no fixed, explicitly identified default interface or event source interface. Its COM identity then rests on whatever registration generates. COM clients need stable interface identities across builds, matching the other wrappers in this namespace, while still calling members late-bound.

Today the IControlDesignerView wrapper carries only its own class Guid, 29C642F3-…. Every interface COM sees for it is produced at export time rather than declared. The other wrappers in VallaRel.Web.UI.Design are getting the same treatment, so I want this one to follow that pattern. The pattern has two parts. The first is a member-less dual interface with a fixed Guid, which clients use through IDispatch late binding. The second is a member-less IDispatch event source interface, also with a fixed Guid, because the wrapper raises no COM events of its own.

I could instead list every forwarded member on the dual interface. I am not doing that: clients already bind late, and a full member list would have to be kept in step with the class. The name IIControlDesignerView has a doubled prefix because the wrapped type is itself an interface. That looks odd, but it matches IIControlDesignerTag and the other wrappers. Each Guid must be distinct.

I still need to check how, or whether, the class attributes should point at these interfaces. A test should use reflection to confirm both interfaces are ComVisible, have the expected Guids and InterfaceType values, and have no members. It should also confirm that a late-bound call still reaches the wrapper's members.